The DB2 statement metaclasses inherit from and link to the base statement metaclass through opaque names such as `_TDb2CustomStmt.amc` and its `inc` instance. This makes the metaclass hierarchy hard to read and maintain. The base metaclass and its singleton should have descriptive names that every DB2 statement class uses consistently.

Right now `_TDb2CallStmt.amx` derives from `_TDb2CustomStmt.amc`. Its constructor sets `FClassParent` to `_TDb2CustomStmt.amc.inc`, which is the singleton of the base metaclass, so the parent chain is registered correctly. The trouble is only readability: `amc` and `inc` say nothing about their role. The same pattern repeats in the while, signal, create function, repeat, SQL procedure, statement declaration, return codes and condition declaration classes. So I am renaming the base metaclass to `_TDb2CustomStmt._TDb2CustomStmtClass` with a static `Instance`. This matches the `MetaClass.Instance` convention some subclasses already use. `TCustomDb2Stmt.alz.imz` gets the same treatment, and `TCustomPP.wu.hxx` becomes `TCustomPP.CustomPPMeta.CustomPPClass`.

This is a pure rename, so behaviour must not change. `FInstanceTypeHandle` stays the same, and the parent should resolve to the same singleton. Every subclass and reference has to move together, or the build breaks. Other files that reference the old names probably exist and still need a look. A test should check that `FClassParent` for these DB2 metaclasses is still the base metaclass instance.